On the invoice form, saving can fail or store the wrong date when the system culture does not read dates day-first. Separately, clicking a grid row whose selection column holds "1" instead of a boolean string crashes the handler. Saving should keep just the picked day regardless of culture, and "1" should count as selected.

Right now Date__R_Date is set by formatting dtpDate.Value as "dd/MM/yyyy" and parsing it back with DateTime.Parse. That parse follows the current culture. On a month-first culture, 05/03 reads as May 3rd instead of March 5th, and any day above 12 throws. The round trip only exists to drop the time part, so I can take dtpDate.Value.Date directly. That keeps the time at midnight exactly as before and removes the culture dependence. A test should save under a month-first culture with a day above 12 and confirm the stored date matches the picker.

In the cell handler, Convert.ToBoolean on the text of column 1 only accepts "True" or "False". When that column holds "1", which probably comes from how the grid is filled, the call throws. I'll check for "1" first so it counts as true and short-circuits before the conversion. This is a narrow fix: "0" or other numeric text would still throw, so how column 1 is populated still needs a look. A test should pin that a "1" row skips the not-selected branch without an exception.